In the Head command, the Rings option accepts 0, which leaves a head with no ring. Choosing a ring count also does not reliably produce that many rings. Rings should be limited to 1 through 6, and the chosen count should actually be applied.

Today the Head command's Rings option is an OptionInteger seeded from head.Rings.Count with a range of 0 to 6. When it is picked, head.NewRingsNumber(rings.CurrentValue) is called once. A value of 0 is accepted, and a head needs at least one ring, so raising the OptionInteger's lower bound to 1 lets the option itself refuse 0. That is simpler than rejecting it after the fact in the loop. The other problem is that a single NewRingsNumber call probably does not always land on the requested count, perhaps because it changes rings in steps. Rather than change NewRingsNumber, which other code may depend on, I call it repeatedly until head.Rings.Count equals rings.CurrentValue.

The risk is an endless loop if NewRingsNumber ever stops short of the target, for example at a value it will not reach. I still need to check that it moves toward any count from 1 to 6. For tests, entering "Rings", "4" should give Parameters.NumRings of 4 instead of the default 2. Entering "Rings", "0" should be refused and still produce exactly one head.